The surface-crawling enemy's collision handling is hard to follow. In the primary-collider branch of the collision code and in stickBackToCollider, the locals carry meaningless numbered names such as vector, vector2, vector4 and num. Anyone trying to understand or fix how the crawler re-attaches to a surface has to reverse-engineer what each value means. I want these spots to read clearly, with names that say what each value represents. Gameplay behaviour must stay exactly the same, because this is purely a readability cleanup.

In stickBackToCollider the crawler works out how far the contact point has moved since lastContactPoint. It subtracts that movement from speeds to get a remaining distance. It then builds an aim point just ahead of the contact and a start point just ahead of the collider's bounds centre, and casts a ray from start toward aim, up to twice that span, against AIPathNode.groundMask. On a hit it takes the surface normal as angle and rotates it by plus or minus 90 degrees depending on clockwise to get the new speeds. It subtracts the distance travelled to the hit point from the remaining distance, repositions myTrans and updates primeCol. All of this hides behind vector through vector4 and num, so the intent is invisible.

I'll rename them after what they hold: moved, distLeft, aim, start and toAim. raycastHit and magnitude already read fine, so I'll leave them. In the collision callback, the ray origin goes through a single-use local, and I'll inline it straight into ray.origin. Each expression, operand order and constant stays as it is, so behaviour does not change. That includes the 0.1 look-ahead factor, the doubled ray length and the 0.45 rayLen offset.

Within the lines I'm touching, distLeft is decremented after the hit but I don't see it read afterwards. I need to check the rest of the method before assuming it is dead. Either way I'm not removing or repurposing it here, because that would be a behaviour question, not a rename. No other file should need edits, since everything renamed is a local. A test, if any, would only need to confirm that the crawler still follows surfaces and re-sticks at corners as before. Ideally it would compare resulting positions and normals for a fixed setup before and after.